Several small helpers in the argument-dialog code pass values through throwaway local aliases. These are `MatchesName`, the form-load handler that strips a quoted "!conf" from the current command, and the form's `ResetPos`. The aliases add noise without meaning. I want these methods tidied so they read directly, with behaviour unchanged.

`MatchesName` copies its tuple argument into a local `t` before comparing `Item1` to `name`. `OnFormLoad` makes locals for `State.HelpForm.ResBox` and `State.curr_command`. It also builds `pars` as an empty array and resizes it to one element before filling it with the quoted "!conf" pattern. After that it calls `Remove` and moves the caret to the end of the text. None of those aliases do any work. I plan to compare `a.Item1` directly, build `pars` with a one-element initializer, and write `State.HelpForm.ResBox.Text` straight from `Remove(State.curr_command, pars)`. The caret line already reaches through `State.HelpForm.ResBox`, so the handler then reads the same way throughout.

I also want to drop the `frm = this` alias in `ResetPos` and use `Width`, `ClientSize.Width`, `Height` and `ClientSize.Height` directly, since they refer to the same form. All of this is behaviour-neutral. A test should check that a command containing " \"!conf\"" opens with that text stripped and the caret at the end, and that name matching still works.